When a family file fails to load, for example because the .rfa is missing from the cache, the load step crashes with a null reference instead of failing cleanly. It should report a failed step that names the family, so callers can handle the failure.

Right now, when no element in the document carries the expected Guid parameter, the step calls doc.LoadFamily with AutomaticFamilyLoadOptions and an out fm. On failure, LoadFamily returns false and leaves fm null. The existing comment already says the next line throws in that case. So a missing or unloadable file becomes an exception rather than a step result. I check fm for null right after the call rather than relying on the boolean return. The null value is exactly what the following code trips on, and the check covers both failure shapes. On that path I set the out param to null and return Status.Failed with a Russian message that includes this.el.Name, which matches how other steps report failures.

The else branch, where the family already exists, is left alone. A test should call LoadFamily with a path to a nonexistent Missing.rfa in the cache and an element named Missing, then assert that the state is State.Failed and that no exception is thrown.